The roof construction plugin needs to move onto the current Torvolio core and GUI libraries. The roof window tool still uses the older core API: the snap flag, the base-properties lookup, the toggle-offset modification set, the cursor types and the view-manager toggle flag. The tool should build and work against the current API. Roof windows should still snap to roof objects and still get a default property set when none is registered. The cursor should be hidden where placement is not possible and shown as a crosshair where it is. Views should stay paused while a window is inserted.

Right now the RoofWindowTool constructor sets adjustAtObjectFlags to SnapOnObjectFlags.Openings. The cursor setup calls FindBasePropertiesList with a MatchStrategyFollowing.Dependend argument, and if the list is empty it adds a BaseRoofWindowProperties. It registers toggle offsets with Modifications.Offsets. The cursor update sets CursorType.NoDraw when there is no crease or the position is invalid, and CursorType.Normal otherwise. Insertion pauses view managers through DisableAllViewMans(ViewManEnableToggleFlags.Opening). These names belong to the older core surface. The other tools in this plugin are being moved to a consistent set: None and CrossWire for cursor types, AccumulateUpdates for view-manager pausing, and Modifications.All for toggle offsets. The window tool has to follow the same set or it will fall out of step with its siblings.

I'll map each use to the member the other tools now use, not invent a local equivalent. In the invalid branch the cursor becomes CursorType.None. It still clears the 3D lines and still sets FormCursor to Cursors.No when a crease exists, so the user gets the same "not here" feedback. In the valid branch it becomes CrossWire. Insertion disables view managers with AccumulateUpdates. The try/finally logic that re-enables them only when this call disabled them stays untouched. The base-properties lookup drops the match-strategy argument and uses the single-type overload. I should check that this overload finds the same registered roof window properties as before, because the empty-list fallback depends on it. Snapping uses SnapOnObjectFlags.Object.

One real judgement call is the toggle offsets. The solar panel tool registers Modifications.All minus MoveX and MoveY. For the roof window I'm choosing plain Modifications.All, with no exclusions. That means the window's toggle offsets also cover the X and Y moves. I still need to check that this gives sensible toggling for a roof window, rather than copying the solar panel's exclusion without thinking.

Other call sites in this plugin need the same treatment: the solar panel tools, the solar panel tool with matrix state, and the plugin registration that uses the renamed ToolsData enum values. A test should pin down four things. The tool constructs with the intended snap flag. The cursor type is None with FormCursor set to No on an invalid position over a crease, and CrossWire on a valid one. An empty base-properties lookup still yields one default property set. View managers are restored after insertion only when the tool itself disabled them, including when insertion throws.